When adding a product fails with an exception, the busy indicator stays on screen and the page still thinks an add is in progress, so the user cannot try again. The indicator should always close and the add state reset, whatever the call's outcome.

Right now the add-product work item calls GBiz.ProductService.AddProduct on a background thread. Only after that call returns does it hide BusyIndicator through Dispatcher.Invoke and set adding back to false. If AddProduct throws, both steps are skipped. The overlay stays up and the adding flag stays true. That flag probably guards against repeat submits, so the page is stuck until it is reloaded.

I'll put the call in a try block and move the hide and the flag reset into a finally block. That way they run whether the call returns or throws. I'm not catching the exception here, because I don't want to change how errors are reported. It still propagates the same way as before, and whatever FutureUtils.QueueWorkItem does with it is worth a look. On a normal return, the result still goes through the Flag check and HandleRemoteResult exactly as before. A test should make AddProduct throw and check that the indicator is hidden and adding is false afterwards.